A database context built from configuration, for example a SQLite database named in settings, never gets its tables created. Storing an entity and reading it back fails because the schema is missing. Schema creation should use the context's configuration and its registered entities, so a fresh database works from the start.

Right now the XDbContext constructor calls Database.EnsureCreated() and Database.Migrate() first, inside a try/catch that swallows every exception, and only after that does it assign this.config and this.database and register the dynamic entity handlers. EnsureCreated builds the model, and building the model reads config and the registered entities. Those fields are still unset at that point. So the model is probably built from incomplete state, or it throws and the empty catch hides the error. Either way the tables never appear.

The simplest fix is to move the EnsureCreated/Migrate block to the end of the constructor, after everything it depends on is set. I'll add a comment saying why it has to run last. I'm keeping the swallowing catch for now, because the existing behaviour tolerates providers where Migrate fails after EnsureCreated. A test should configure a SQLite file database through AddXDatabase, store an entity, and read it back. Going through GraphQL also exercises the shared QueryArgument. That argument is a static field today, so it probably needs to be rebuilt on each read, since a scoped schema is built again for every request.